Every document factory has to write its own way to add a file extension from a download's content type, even though the lookup is the same each time. I want one shared behaviour: the first of the factory's file types whose MIME type matches wins, and an unsupported content type leaves the name unchanged.

Today the base factory declares AddExtension as abstract. The ACSM factory implements it with a loop over its static s_originalFileTypes. It returns the filename with the extension of the first type whose MatchMimeType accepts the content type, and otherwise it returns the filename untouched. I plan to move that loop into the base class as a virtual method that walks OriginalFileTypes, and to delete the ACSM override. I am making it virtual rather than leaving it abstract so that a factory with unusual naming needs can still override it.

I still need to confirm that the ACSM factory's OriginalFileTypes returns the same list as s_originalFileTypes, in the same order, because the first match decides the extension. I also need to check the other factories: if they override AddExtension with the same loop, those overrides can go too. How MatchMimeType handles a null or empty content type needs a look as well. Tests should pin down three things: a matching type appends its extension, an unknown type leaves the name as it is, and when two types match, the first one wins.